Plug-in 176, whose devices carry V6.1.3 data, cannot yet use the shared track editor. Its authentication screens should reuse that editor the way plug-in 173 does, so that users can edit a track's information, function permissions and limits, and write them back to the device.

This shared editor file already builds for two plug-ins. Its imports branch on IOPPH20PLUGIN, which gives plug-in 173 its iOpPh20Plugin parameter namespace and V3.4's UserAuth types. In every other build it falls back to iOpPh10Plugin. A build with IT5PH42PLUGIN defined would therefore pull in iOpPh10's namespaces and bind to the wrong types. I am adding an #ElseIf IT5PH42PLUGIN branch that imports IT5Ph42Plugin's authentication parameters, the Combo library and DataObjectV613's UserAuth. I am also updating the header comment so it names 176.

I prefer another conditional branch over copying the file for 176. The sibling files already follow this pattern with their own constants, and copying would make the two editors drift apart. The limit-setting control also has to stop naming IcarusPh10Plugin's CTrackSetting by its full path, so that it resolves in every build. The track form needs V6.1.3's permission controls. A test should edit Office's information, set copy to BlackOnly and set a 500 total limit, then write, reopen and check that every value reads back.